The block filter class no longer builds against the shared enumerations. Field types, plot types, higher-timeframe methods, notify priorities, VBA script types, compile projects, calculation types, neural-network passes and parameter types are all referenced by member names that do not match the current definitions. The `LoadSettings` override also spells out the OleDb connection type differently from the sibling blocks. Every reference should be brought in line with the actual enum members and the shared spelling, with no change to filter behaviour, so the class compiles alongside the consensus, system and form code being updated at the same time.

This class talks to the shared enumerations in many places. It builds the optimisation parameter tree with `enuFieldType`. It filters plots by `enuPlotType`. It picks between dynamic and static higher-timeframe runs with `enuHigherTimeframesMethod`, and it tags saved scripts with `enumVBAScriptType`. It also compiles through `enuVBACompileProject`, checks `enuNeuralNetworkPass` for progress text and skips indicator parameters by `enuParamType`. The names used today (`enuBool`, `enuSingle`, `enuIndicator`, `enuDynamicConfirmation`, `enuPreCalculation`, `enuFilterScript`, `enuStrategyFilter`, `enuTradingRuleScript`, `enuStrategy`, `enuNoRuns`, `enuEnum`, `enuNumbers` and others) do not match the members the enums currently define. So the file fails to compile, and the same drift shows up in the consensus block, the system block and `frmBlockFilter`.

The fix is to point each reference at the real member rather than add aliases to the enums. Aliases would keep two names for one value and invite this drift again. The mapping mostly follows the existing comments and the form code. The form already ties `optAlignHigherTimeframes` to `enuAlign`. The comment above `ConvertFilters` calls that case "pre-calculation", so `enuPreCalculation` becomes `enuAlign` in the `fNoOptimization` check, in `ConvertFilters` and in `TypeFilter.Convert`. The dynamic branch in the run method needs the member for the forming/current-bar method, which I take to be `enuUseCurrentBar`. The field types become `enuFieldTypeBoolean` and `enuFieldTypeSingle`, matching the system block. All four script-save calls collapse onto `enumVBAScriptType.enuFilter`. In both the single-script and multi-script VBA handlers, the trading-rule script check becomes `enuTradePlans`. The compile calls use `enuCompileStrategies`, and the priority becomes `enuLowest`.

Some of these need care because the new name does not obviously mean the same as the old one. The plot check becomes `enuPlotTypeFilter`, and the progress check becomes `enuAnalyze`. The default calculation type passed to `ctlOptimizationMetrics.LoadSettings` becomes `enuCalculationTypeNetProfit`. In the indicator parameter table, the excluded types become `enuParamTypeEnum` and `enuParamTypeFloat`. For each of these I still need to confirm against the enum definitions that the chosen member is the intended one, not just one that compiles.

The `LoadSettings` override spells its connection parameter as `OleDb.OleDbConnection`, matching the consensus block. That only resolves if `System.Data` is imported at file or project level, which probably needs a look here. The override signature must still match the base declaration exactly.

One edge case is persisted state. `mnHigherTimeframesMethod` is read from the INI as an integer, with default 1, and cast to the enum. If the renamed members carry different numeric values than the old names assumed, older settings files would pick a different method. The integer values behind `enuAlign` and `enuUseCurrentBar` are worth checking. The same caution applies to anything stored through the field-type tree. The comment on the `ConvertFilters` call still says "pre-calculation". It remains accurate as a description, though it could now name align.

A build of the whole solution is the first check. Beyond that, tests should pin down the following:
- With a positive timeframe, the dynamic filter path runs only for the current-bar method.
- `fNoOptimization` depends on the timeframe only under align.
- The higher-timeframe flag passed to the convert calls is false exactly for align.
- `CreatePlot` draws for filter-type plots and nothing else.
- The parameter list carries boolean and single entries under the expected keys.
- Saved filter scripts are tagged with the filter script type.